When the MCB sync finds a newer server date but the device is offline, the local sync record is still stamped with the new date. On later runs only a count mismatch can trigger the MCB download, so the data may never refresh. The local date should advance only once the download has actually been requested.

Right now, inside the MCB category block, the code compares objMCBDBSyncDataFromServer.UpdatedDate against objMCBDBSyncDataFromDB.UpdatedDate. When the server is strictly newer, it calls UpdateSyncDataFromDBModel before it checks connectivity. If CheckInternetConnectivity then returns false, the method returns, but the local record already holds the server's date. On the next call the dates compare equal, so only a count difference can bring the download back. That stale-data path comes from the ordering alone. The fix is to move the date update into the connected branch, after GetALLMCBList is called, and keep the same strict greater-than condition. A count mismatch with equal dates should still re-download without touching the date.

I don't want to move the date write into GetALLMCBList itself, because that would change behaviour for every caller. I also don't want to drop the update entirely. The comment above the block has to describe the new order. The offline branch still returns early and skips the later categories, and I leave that alone.

Two tests are worth pinning down. First, with a newer server date and no connection, the local date must be unchanged, and a later connected run must still download. Second, with equal dates and differing counts, the download must happen while the date stays as it was. Whether GetALLMCBList can fail silently after being requested probably still needs a look.